Several command handlers and helper methods in the learning center view models carry small redundancies. Some take a lambda or delegate parameter named `p` and copy it straight into a more descriptive local. Others declare a variable with a throwaway initial value, such as an empty collection or `string.Empty`, and overwrite it on the next line. These patterns add noise, trigger code-analysis warnings about unused assignments and needless locals, and make the handlers harder to read. The code should be tidied so each value is named once and assigned once. Behaviour must stay exactly the same.

In this view model, two popup-tooltip commands built with `RelayCommand<FrameworkElement>` take a delegate parameter `p` and immediately copy it into `FrameworkElement element` before passing it to `Utils.HelpMessage.ShowPopupTooltip`. One is for the service tag prompt and the other for the express service code prompt. The copy does nothing, so I will name the delegate parameter `element` directly and drop the local. The warranty shortcut block creates a fresh `ObservableCollection<WarrantyItemsInfo>` and discards it at once by assigning the result of `DeviceInfoVM.GetWarrantItem()`. I will declare and assign in one step. In the same way, `duEnabled` is set to `string.Empty` and then overwritten by `TorritixUpdateUtil.TorritixUpdateEnalbed.ToString()`, so a single initialization replaces both lines.

I could instead keep `p` and only remove the dead initializers, but the parameter rename is the real readability gain, and the handler bodies already refer to `element`. Renaming keeps those bodies untouched. For the warranty items, the foreach loop iterates whatever `GetWarrantItem()` returns. If that method can return null, the loop throws both before and after this change, because the discarded empty collection was never what got iterated. So nothing is lost, but I am not adding a null guard here either, since that would be a behaviour change. The misspelled `TorritixUpdateEnalbed` belongs to another type, and I leave the name alone.

The same patterns exist in sibling view models and should be cleaned up together. These include the register-prompt command in the DeviceInfo plugin, where `p` becomes `feTrigger`, and the `TextBox` focus command. The `TextBox` one also has a redundant `p as TextBox` cast, since the generic parameter already types it, though its null check should stay. Because nothing observable changes, a test mainly needs to confirm that executing each tooltip command still calls `ShowPopupTooltip` with the same resource strings and element. It should also check that the warranty items list is repopulated from `GetWarrantItem()`, and that the update prompt grid is hidden when the update status is Enabled.